The business-layer calls used by the VS_Import source-table editor now take one more argument than this form passes, so the form no longer builds. The calls affected are adding a source table, removing a source table, and running the new-item wizard for a freshly created table. The form has no value of its own to give for that argument. The editor should build again and behave exactly as before when tables are cloned, added from the menu, bulk-added or removed. Any table added must still show up in the list, and the list must still reflect whether a removal succeeded.

VS_Import calls `MyBL.AddSourceTable` with a single table in three places: after cloning the selected table, in the loop that skips tables already in `MyBL.SourceTables`, and in the menu handler that rejects duplicates. It awaits `MyBL.RemoveSourceTable(SelectedSourceTable)` and takes the list item off only when the result is True. For a brand-new item built by `NewDXItem` and registered with `AddToRegistry`, it awaits `AddNewWizard()` with no argument. These business-layer members, along with others such as `ProposeTranslations`, `UpdateTranslations` and `Delete`, now each expect an additional trailing argument. Every call here therefore fails to compile.

Giving the business layer an overload or making the new parameter Optional would keep this form untouched. However, the other forms that use the same members (VS_Migration, VS_FieldTranslation, V_DXCollections) are being updated to pass the argument explicitly. I'll do the same here so every caller states what it supplies and the signatures stay the same everywhere. This form has no meaningful value for that argument, so it passes Nothing at each call site. I still need to confirm in the business layer that Nothing is accepted on every path, including inside the wizard and during removal, and is not dereferenced.

The surrounding logic stays as it is. The clone still replaces `SelectedSourceTable` before it is added. The bulk loop still skips tables already present. The menu handler still shows the "may not be added twice" message. `ConfigLastChanged` is still stamped, and `BuildDropDowns` still runs after a clone. The removal path must still leave both the list and the step untouched when `RemoveSourceTable` returns False, because that branch decides whether `DXstatus.RemoveControl` runs. I also need to search the rest of the project for any other caller of these members so the build is clean.

A test should check four things. A cloned table is added and listed under its object name. A newly created table goes through the wizard and is added. A second add of the same table is refused. A removal that the business layer rejects leaves the list item in place, and one it accepts takes the item out. All of these should run with Nothing passed and raise no exception.